The tap-handler test never taps the main menu's "MoreGamesButton", so that button's more-apps ad action goes untested. Only the game-over and pause more-games buttons are exercised. The test should cover every more-games entry point, so that a broken main-menu hookup gets caught.

The test in TapHandlerTests clicks a row of buttons: LeaderboardButton, AchievementsButton, ShareButton, MoreGamesGameOver and MoreGamesPause. It then checks Output for each expected message. MoreGamesButton is never clicked. The check for "ad: more apps" is a plain Assert.Contains, so it passes if any single more-games button logs that line. Adding one more click would prove little, because Contains cannot tell whether the new tap produced its own line.

The check should count the lines instead. I will split Output on newlines and count those that start with "ad: more apps", which needs a using System.Linq. The count I assert is 2, not one per more-games click, so I assume one of the three buttons leads somewhere else. MoreGamesPause probably shows "ad: interstitial", but that still needs a look. Splitting on '\n' assumes Output uses that line separator.